When the 基本献立 draft list screen (frmHListSelGen) is opened from a draft key that has no facility set, it does not open cleanly. Its time-division filter cannot cope with a missing facility number. It should open without errors and treat "no facility" the same as facility 0. The combo should then list only facility-0 time divisions (none in the test data), and the drafts should still appear.

The combo setup for the Timekbn and time_kbn kinds always applies a facility filter. It builds "M_施設時間.施設番号={0}" by passing prm_Key.sisetu straight into String.Format. When sisetu is Nothing, the placeholder formats as an empty string. That leaves "施設番号=" with no value, and the query probably fails or the screen shows an error message. The existing comment already says a facility of 0 becomes 施設番号=0, so the intent is clearly to treat no facility the same way. Wrapping the value in Val gives 0 for Nothing or an empty string and keeps numeric strings as they are. I prefer that over skipping the filter, which would pull in every facility's time divisions, unlike the meal-type kinds that drop it. I'll update the comment to say "0 (or none)".

The test should use fncKey with sisetu set to Nothing. It opens the screen through subShowNextForm, with a timer answering any dialog. It should then assert that no messages were raised. The uscTimeKbn combo should show only the "全ての時間区分" entry, because the test data has no facility-0 times. The list should still contain the "原案カレー" draft somewhere. The form must close in a Finally block so it doesn't leak into other tests.